The test-run serialization helpers have inconsistent and misleading names. The generic type parameter is spelled TtestRun instead of following the usual TTestRun casing. The FilteredStepResultCollection argument is called singleRunsData in some places and singlerunsData in others, although it holds step results. A nearby private method is also misspelled as IntializeModelData. These names make the abstract helper, its interface and the XML and JSON implementations harder to read and search. Naming should be consistent across all of them, and behaviour must not change.

The abstract TestRunSerialHelper<TtestRun, TStepResult> implements ITestRunSerialHelper<TtestRun>. It exposes SerializableTestRun, two LoadTestRunData overloads and an abstract GenerateTestRun. The overload that builds from a TestRun takes a FilteredStepResultCollection called singleRunsData. It throws ArgumentNullException with nameof(singleRunsData) if the collection is null, and otherwise passes it to GenerateTestRun. The XML and JSON overrides spell the same parameter singlerunsData. The argument is a filtered collection of step results, so neither spelling describes it well. TtestRun also breaks the usual convention of a T prefix followed by a PascalCase name.

I am renaming only. The type parameter becomes TTestRun in both the interface and the base class. The parameter becomes stepResultsData everywhere: the interface signature, the base class's abstract and public methods, and both overrides. Each nameof in the null checks follows the rename, so the ParamName on ArgumentNullException changes to "stepResultsData". That is the only observable difference at run time. I am also fixing IntializeModelData to InitializeModelData and renaming its local modelColumn to modelKey, because the lookup runs over GetDataKeys().

Callers that pass the argument by name, and any test that asserts the exception's ParamName, still need a look. C# allows named arguments, so those call sites would break at compile time. A test should confirm two things: LoadTestRunData(testRun, model, null) returns a result and logs as it did before, and the XML and JSON GenerateTestRun overrides still report the new parameter name when given null.